Windows that need to be reset have no shared way to blank their entry fields, including fields inside nested containers. Text boxes should be emptied, drop-downs set back to no selection and check boxes to their blank state. Lists and grids should keep their rows.

The window helpers in this region can already lay out and resume a form, but nothing walks a container and empties what the user typed. A window that wants a fresh entry state has to reset each field by hand. The fix is a recursive walk over Parent.Controls that descends into every child, so that controls inside panels, group boxes and tab pages are reached too. The order of the type checks matters. ComboBoxBaseEx is tested first and gets IsNull = true, which puts it back to null. Setting its Text would not do that, and it probably is not a TextBoxBase anyway. Then TextBoxBase, which covers plain and rich text boxes. CheckBox goes to Indeterminate when ThreeState is set, and to Unchecked otherwise.

Grids and list controls have no branch, so their rows stay. Recursion still descends into them. That is harmless but worth keeping in mind if a grid hosts editor controls. A test should check the following on a form that nests a panel holding a text box, a three-state and a two-state check box, a ComboBoxBaseEx and a list:
- the text box ends up empty;
- the three-state box is Indeterminate and the two-state box Unchecked;
- the combo's IsNull is true;
- the list keeps its items.